Opening the create-inspection screen from a schedule does not reliably prefill the form. If the property list is not loaded yet, the screen can fail. Building, floor and template also come up empty because their lists never load for the chosen property and building. Creating from a schedule should show all of the schedule's choices preselected.

Right now LoadFromScheduleArgs fetches properties only when args.PropertyId is greater than zero. It then looks up SelectedProperty, SelectedBuilding, SelectedFloor and SelectedTemplate straight from Properties, Buildings, Floors and Templates. Two things go wrong. If Properties has never been loaded and PropertyId is zero, the FirstOrDefault call on a null list throws. Buildings, Floors and Templates also depend on the parent selection, and this path never fetches them. The lookups either run against stale lists or run against null ones.

I want to do the cascade explicitly here. If Properties is null, I seed Buildings and Floors with emptyListView and load the properties. After picking the property, I call GetBuildings and GetTemplates with its ID, but only when it isn't emptyListView. Then I fall back to emptyListView for the building and call GetFloors on its ID. I could try to lean on the selection setters to cascade, but awaiting the loads in order is easier to reason about. One edge case: if no property matches, SelectedProperty could be null, and the emptyListView comparison needs a look. Templates may still be null, so I guard that assignment. A test should cover a zero PropertyId with nothing loaded, and a full schedule where building, floor and template all come out preselected.